CT-e OS documents (cteOSProc) are not handled when the processor reads the service taker (tomador), so their taker is never extracted. This code path should accept CT-e OS files for layouts 1.04 through 4.00 and take the taker from where that layout actually puts it.

Today the branch only runs when the XML contains "cteProc". It then finds the CTe element and its infCte child, tries toma3 or toma03 depending on the version, and if neither is present falls back to ide/toma4. A CT-e OS file is wrapped in cteOSProc with a CTeOS root, and "cteProc" is not a substring of "cteOSProc", so these files never enter the branch. Even if they did, FindElement("CTe") would find nothing. A CT-e OS also carries its taker directly as infCte/toma, not under ide/toma4.

I am pointing the branch at cteOSProc and CTeOS, and changing the fallback to infCte.FindChild("toma"). I keep the toma3/toma03 lookup and the version list as they are, and I update the comment to match. This branch will then stop matching plain cteProc files, so I still need to check that ordinary CT-e documents are handled on another path. Tests should cover a CT-e OS file whose taker is read from infCte/toma, and a plain CT-e file, to confirm it is still processed correctly.